MethodInvokerEx can only invoke a method whose single parameter has the class's own type. Any other signature fails at construction with an ArgumentNullException. It should also be able to invoke other public methods by name, so callers aren't limited to that one signature.

Right now the constructor creates an instance of the named type and then calls GetRuntimeMethod with the method name and a parameter array containing just classType. If the target method takes no arguments, or takes anything other than one argument of the class's own type, the lookup returns null and the constructor throws ArgumentNullException("_methodInfo"). The signature is effectively hardcoded, so overloads and differently shaped methods are unreachable.

I want to keep the existing exact-signature lookup as the first choice so current callers resolve to the same method. Only when it fails should it fall back to scanning GetRuntimeMethods for the first method with a matching Name that IsPublic, which needs System.Linq. The fallback deliberately skips non-public methods. "First" depends on reflection ordering, which is not guaranteed, so when several overloads match the choice is arbitrary. The invocation code further down still needs checking to see whether the arguments it passes fit a method found this way. Tests should cover three cases: the preferred overload still wins when present, a differently typed public method is found when it is absent, and a private-only or missing name still throws.